The roster type converter returns true for Daily rosters, but the views that bind to it need the flag to be true for IVR rosters. As a result, IVR-specific parts of the roster screens show or hide for the wrong roster type. The converter should mark IVR rosters instead.

RosterTypeToBooleanConverter parses the bound value's text into a RosterType with Enum.Parse and compares it with RosterType.Daily. Its summary also says it is true only for Daily rosters. The bindings that use it, probably to show IVR-only elements, therefore light up on the wrong type. The fix is to compare against RosterType.IVR and update the summary to match. I considered making the target type a converter parameter, but nothing here needs that flexibility, and a single fixed comparison keeps the bindings unchanged. The parsing stays as it is. It is case-sensitive and throws on null or unknown text, as the existing comment warns, so the bound value still has to be a valid RosterType.

I still need to check every XAML binding that uses this converter. Any binding that actually depended on the Daily behaviour would silently flip. A test should show that IVR gives true, and that Daily and the other types give false.